The TypeLegend test hard-codes all the work of driving the command's modal form: starting a timer, waiting for the form, checking that the profile file exists, closing the form, rethrowing failures and deleting the profile. Because of this, writing a second scenario against the same form means copying all of that code. I want that machinery to be reusable so new TypeLegend tests only state what they do with the open form and what result they expect. The existing test should keep checking the same things.

Right now the test builds the legend model, works out the profile path from LocalApplicationData, ApplicationTitle and the document title, and starts a 50 ms timer. When the timer finds the form, it asserts that SourceView is the legend, that the profile file exists, and calls CreateViewLegend. It stores any exception in failure and closes the form. Meanwhile the test runs TypeLegendCommand through Model.Run and asserts Result.Cancelled inline. The profile is deleted in a finally block, and the stored failure is rethrown afterwards. The form-driving parts and the test-specific parts are tangled together in one method.

I'll move the generic part into a static helper that takes the document and an action on LegendCommandForm. It does the timer, the profile-exists check, the close, the cleanup and the rethrow, and it returns the command's Result instead of asserting on it. Returning the Result matters because a future scenario may expect something other than Cancelled. The SourceView check and the CreateViewLegend call are specific to this scenario, so they go into the lambda. The test captures created from there and compares the returned result with Result.Cancelled itself. A helper that only builds and returns the form would not work, because the form is modal and can only be reached from inside the timer callback while Model.Run blocks.

Exceptions thrown in the lambda still go through failure and get rethrown after cleanup, so assertions inside act fail the test and the profile is still deleted. The helper declares result without initialising it. That compiles because it is always assigned before the return, and any exception skips the return. The test's existing checks on the copied view stay the same.